The panel control carries its own copies of logic that other controls in the library need too: the design-surface check, the lazily created and filled browser description, and the loading of the preset mask XML embedded in the assembly. When one copy is fixed or changed, the others drift. I want the panel to use one shared version of each, so every control behaves the same way. The panel's public properties should keep working as they do now.

Today IsDesignMode on the panel ORs together this.DesignMode, the control's Site.DesignMode and the Page's Site.DesignMode. Client creates a ClientMachine on first use, calls FillValues when it is not ready yet, and keeps it in the client field. The filter document property reads the manifest resource at PresetMaskResourcePath from the type's assembly, loads it into an XmlDocument with XmlResolver set to null, and caches the result. A missing path or resource gives null and nothing is cached, so the next call looks again. None of this is specific to the panel. Probably the same blocks sit in other controls, and that duplication is the problem.

I will move each piece into the type it belongs to, as internal static helpers: the design check into WebControlBase, the lazy fill into ClientMachine, and the resource load into Serializer. A shared base class is the other option the code suggests, but not every control derives from the same base, so static helpers on existing types fit better. ClientMachine's helper takes the field by ref so the panel keeps its cache. The filter property becomes a null-coalescing assignment, which keeps a null result uncached, as now. One difference needs a look: the shared design check uses only Site and Page.Site and drops this.DesignMode. The protected DesignMode probably agrees in practice, but I should confirm that. Tests should cover design mode through the control's site and through the page's site, Client returning the same filled instance on repeated calls, a null path and a missing resource both giving null, and a valid resource loading once and then being reused.